Secure delete does nothing today. Asking the file wiper to wipe a file, or asking it for a summary of its work, throws a not-implemented error, so the delete dialog, the main window's list, the wizard and the command-line switches all have no working engine under them. The wiper needs to overwrite an existing file in place with every pass of the chosen scheme, including random passes, and include cluster slack when that option is on. It should report success or a failure result rather than crash, and give a short summary of passes and bytes written.

Right now `vmethod_0` and `method_4` in the wiper both throw `NotImplementedException`, so nothing that relies on them can work. The class already has the settings I need, `DynamicBuffer`, `BufferSize`, `Random`, `WipeSlack` and `ClusterSize`, and `WipeDefinition` exposes `PassData` as byte patterns. My plan is for `vmethod_0` to open the file for write with `FileShare.None`, hand the stream to a new helper, and return `Engine3.WipeResult.Success`. Any exception goes through `WipeHelpers.ErrorResult` with `Failed` as the fallback. I split the pass loop into its own method that takes a `FileStream`, so a test can run the passes directly on a stream.

Each pass starts at position 0 and writes over the full length, and I flush with `Flush(true)` so the data reaches the disk before the next pass starts. A three-byte all-zero pattern stands for a random pass, and for that I refill the buffer through `Random.NextBytes(buffer, count)` on every write. Fixed patterns of three bytes, such as 924924, don't divide a buffer size like 64. So I trim the buffer down to a whole number of patterns, with at least one pattern, which keeps the sequence continuous from one write to the next. With slack wiping on, I round the length up to the next cluster boundary and then `SetLength` back to the original size at the end, so the file's visible size doesn't change. The dynamic buffer is the length capped at 1 MiB. An empty file makes that zero, but the max with the pattern length still gives a valid buffer, and the write loop simply doesn't run.

I keep counters for passes written and bytes written, reset at the start of each wipe, and `method_4` formats them into the summary. Tests should check that every built-in scheme's pass list lands over a whole file with a small non-multiple-of-three buffer, and that hard-linked data actually ends up overwritten. The callers, meaning the dialog, the job and the switches, probably still need their own wiring.